Font sizes and icon shapes are hard-coded all over the window code. Sizes appear as bare numbers such as 13, 15 and 18. Icons such as the chevron, check mark, help circle and back arrow are written out as inline SVG path strings, and the same path is copied into several places. Because of this, keeping the typography consistent or adjusting a size or icon means hunting down every copy, and one missed copy leaves the UI out of step. Each size role and each shared icon should be defined once and referenced everywhere, with no visible change to how the window looks today.

Right now the season page builds its text through UiBuilder.Line, UiBuilder.Link and UiBuilder.Text, passing sizes as plain numbers. Section titles use 18, body text and links use 15, and hints and small captions use 13. Icons come from UiBuilder.Glyph with the SVG path written inline. "M6 9l6 6l6 -6" is the down chevron on the holiday picker, and the settings DropButton repeats that same string. "M5 12.5l4.5 4.5l9.5 -9.5" is the "Выбрана" check mark, a long circle-and-question-mark path draws the help button, and "M15 6l-6 6l6 6" is the back arrow on the practice screen. TypeScale already exists and supplies Face for the dialog window's FontFamily, yet the sizes next to it are still literals.

There is no bug behind this. The values are duplicated, and that is the whole problem: a number like 15 tells a reader nothing about its role, and nothing ties two copies of the same chevron path together. If someone retunes the body size or redraws the chevron, every call site has to be found by searching for a number or a string. Three roles cover every size in these files, so I'll add TypeScale.Section, TypeScale.Body and TypeScale.Hint next to Face. For icons I'll add a Glyphs holder with named path constants: ChevronDown, ChevronLeft, Check and Help.

I could have added wrapper helpers instead, something like UiBuilder.SectionTitle(...). I'm not doing that because the call sites vary too much. They pass different colour keys, different weights, and sometimes tweak LineHeight or Margin afterwards. Named constants keep every UiBuilder signature as it is and change only what the arguments mean. Plain constants also fit the places where the number isn't passed to a builder at all, such as FontSize on the dialog Window. Glyph stroke widths and glyph sizes (12, 14, 20, 16) stay literal for now. They are icon metrics rather than type roles, and they vary per use.

The important edge case is keeping the output identical. Section must equal 18, Body 15 and Hint 13 exactly, and each Glyphs path must match its current string character for character. This is meant to be a pure rename with no visual change. LineHeight values such as 24, 18, 20 and 17 stay literal and stay matched to the old sizes, so if anyone later changes TypeScale.Body, those line heights will need revisiting. I'll keep the constants as const double, or at least as doubles. That way they fit the existing double-typed size parameters and also work anywhere a constant expression might be needed.

The sweep reaches beyond this file: the practice and help dialogs, the settings rows and DropButton, the hero tiles, and probably other windows as well. I'll grep for the literal sizes 13, 15 and 18 inside UiBuilder.Line, Text, Link and IconCaption calls, and for "M" path strings inside Glyph calls, then convert them all in one go so no copy falls out of sync. A 13 or 15 that isn't a type size, such as a corner radius or a margin, has to stay untouched, so each hit needs a look rather than a blind replace.

For tests, I'd pin down that the TypeScale constants equal 13, 15 and 18, and that each Glyphs constant matches the path it replaces, so the behaviour stays the same. If there are UI tests that look elements up by tag, such as "scene-summary", "find-feature" or "practice-back", they should still pass unchanged, and a font-size check on one body line and one hint line would catch a mapping done the wrong way round.